When a new item is equipped into a slot that already holds something, the previously worn item still shows as equipped in the inventory. It should show as unequipped, so its worn state is correct and it can be handled like any other inventory item.

Right now ReceiveItemEquip fetches the incoming item from InventoryItems by EquipItemPosx and sets its iEquipPosx to EquipSlot. It never touches the item that held the slot before. That old item keeps its non-zero iEquipPosx, so it still looks worn. The slot array appears to be CharUseItem, indexed by EquipSlot minus one. So before stamping the new item, I clear iEquipPosx to 0 on whatever CharUseItem[EquipSlot - 1] holds.

I guard against null because an empty slot is the common case. This has to run before CharUseItem is overwritten with the new item, which probably happens further down. I also need to check whether EquipSlot can ever be 0, since that would index -1. The DeleteItemPosx branch stays as is. A test should equip into an occupied slot and expect the old item's iEquipPosx to be 0 while the new one's equals EquipSlot. It should also check that equipping into an empty slot raises no error.